On the marriage declaration screen, the relation type picker still offers the "M_MELVOLIX" relation, which is meant to be hidden there. The default relation can also come up wrong, because it is chosen by position in a list that differs from the one on screen. The picker should show only the allowed relations and preselect the default one correctly.

Right now the page sets BindingContext to InitDonneePersonnelle first. Only afterwards does it replace LOVDemandeMariage.TYPE_RELATION.LIST_OF_VALUES with a copy that leaves out the "M_MELVOLIX" code. The binding has already read the full list by then, and the picker probably isn't told about the new list object, so it keeps showing every entry. The loop that follows then looks for DEFAULT_VALUE by index in the filtered list. Once the excluded entry sits before the default, that index points one item off in the picker's list, and the wrong relation is preselected.

The simplest fix is to filter the list before BindingContext is set, so the picker binds to the same list the loop indexes. I could make the list raise change notifications or reset the picker's items by hand, but that adds wiring for data that is ready before binding anyway. The loop still filters on "M_MELVOLIX" again, which is now redundant but harmless. If DEFAULT_VALUE matches no code, nothing is preselected, as before. The document-type picker's selection is not affected. A UI test should open the marriage flow at "TYPE DE RELATION" and assert that "Conjoint(e) salarié(e) du groupe" is absent from the screen; that is probably the label for the excluded code.